In the chart style toolbar, creating a new schema with a name that is already in use quietly adds a second schema with the same name, so the schema list gets ambiguous duplicates. Duplicate names should be refused with an error. Separately, after the second operation in this view model that ends by applying the chart style, channel colours and the rest of the style are not refreshed the way other style changes refresh them, so the chart can show stale styling.

The create path already rejects an empty name through MessageBoxService.ShowError. After that it copies the selected schema through a JSON round trip, sets the name, selects it by name and appends it to ChartProperty.Schemas. Nothing checks for a clash, and the comment even says so. Since selection goes by SchemaName, a duplicate makes the choice ambiguous. I'll put a second guard right after the empty check: if any entry in ChartProperty.Schemas has an exactly equal SchemaName, show "Schema name already exists" and return before anything is copied or selected. The comparison stays case-sensitive to match how selection matches names. Whether names differing only in case or whitespace should also count as clashes probably needs a look, but I won't widen it now. The stale comment needs updating too.

For the second method, which currently calls ViewManager.SetFeedbackChartStyle(ChartProperty) just before raising ChartProperty, I'll also call SetChannelColors() and StyleChangedHandler() before raising ChartProperty, so the view picks up the new colours. Tests should check that a duplicate name leaves Schemas.Count and SelectedSchemaName unchanged, and that a unique name is still added and selected.